The MusicCast response models declare properties that nothing in the client reads. Examples are GroupName and DataType on the distribution models, along with similar fields on other models. We want the models trimmed to the fields the library actually uses, so the surface is smaller and easier to maintain.

Right now DistributionInfo maps group_name and DistributionClient maps data_type. Other models hold fields of the same kind: ToneControl.Mode, DeviceInfo's SystemVersion and ApiVersion, PresetInfo.Input, PlayInfo.Album, SystemFeatures.FuncList, InputFeature.DistributionEnable and ZoneFeatures.InputList. These are probably left over from copying the API shape wholesale, and they imply a contract the client never honours. I'm removing each property. Marking them obsolete instead would only keep the dead surface around. Once they are gone, System.Text.Json just skips those JSON keys, so deserialization of real device payloads keeps working. In DistributionInfo I keep GroupId, Role and ClientList, and in DistributionClient I keep IpAddress.

Before I delete anything I still need to search the project for remaining references to each property. That covers the client code, serialization of outgoing requests, tests and any sample app, and every use has to go, or the build breaks. The System.Text.Json using in the zone-status file also becomes unnecessary. A test should deserialize representative payloads that still contain the dropped keys and assert that the remaining fields are populated correctly.